The two start buttons on MainForm2 carry a misspelled name, "Strat" instead of "Start", and so do their click handlers. The pipe fields and the queue beside them are named after sockets and vague roles ("code", "msgBg", "serverReader"), not after what they carry. Anyone reading the form, or a test that finds controls and fields by name, has to decode these names first. The fields should be named for what they do: the start buttons as start buttons, and the pipes as command or status channels. The form's behaviour should not change.

The designer part of MainForm2 builds two group boxes. Each holds a source combo box, a destination combo box and a button, named btnStrat and btnStrat2. Their Click events are wired to btnStrat_Click and btnStrat2_Click. The misspelling runs through the field declarations, the Controls.Add calls, the layout assignments and the handler names. None of it is a behaviour bug, but it makes the buttons harder to search for. The other half of the form is also renaming its pipe fields and queue, so this is the moment to fix the button names too.

I want a pure rename. The designer half keeps every Location, Size and parent exactly as it is and only uses the new identifiers. I could rename just the fields and leave the handlers called btnStrat_Click. That would leave the misspelling in the method list and split the naming, so I rename the handlers as well. The event wiring then points at btnStart_Click and btnStart2_Click. Those methods live in the other half of the partial class and must be renamed there in the same step, or the build breaks. I also need to check for any other reference to the old names, such as handlers assigned elsewhere or resource entries keyed by control name. That is probably nothing, but it needs a look.

The main half renames the pipe set for each helper. The socket-style names become bgCommandPipe, bgStatusPipe, bgStatusReader and bgCommandWriter, and the same pattern applies with the sb prefix. msgBg becomes statusQueue and code becomes storagePath. The doc comments on the two reader methods have to mention the new names, so they still describe the loop ending when StopServer nulls the reader.

Tests are the part a compiler will not catch. MainForm2Tests finds controls and fields through reflection by string name: the buttons, the command writers and status readers, the queue, and the list of eight pipe fields that Stop must null. Each of those strings has to change to the new names. The existing assertions should still hold unchanged: both buttons show the start text, the reader keeps only the well-formed line, and Stop clears every pipe field. Those same tests then confirm the rename left the form's behaviour as it was.